The internal TIFF reader used by the TIFF image classes has misleading names. The type is called DirectoryList, its parse method is InsertEditor, and its list of image directories is InsertPath. None of these describe what they do, so every caller that loads frames reads as nonsense. Rename them so the code says plainly that it reads a TIFF file and exposes its directories. Behaviour should stay exactly the same.

This class is what PdfTiffImage uses to load a TIFF stream. LoadImage constructs a DirectoryList, calls InsertEditor(stream), and takes frameCount from InsertPath.Count. The ActiveFrame setter clamps the requested index to the range 0 to InsertPath.Count - 1, then takes InsertPath[activeFrame] and checks its Compression entry. The logic is sound, but the names hide it. InsertEditor actually reads the header and the IFD chain and fills a list of TiffDirectory objects, and InsertPath is just that list. I'm renaming the type to TiffFile, the method to Read, and the property to Directories. Inside the class the private DeployAspect becomes ReadEntry, since that is what it does. I'm keeping the two Read overloads and their parameters as they are, rather than folding them together, so every call site keeps its current arguments.

The class is internal, so the callers are the places to update. Those are PdfTiffImage, PdfXLTiffImage (which calls Read(stream, 0L, false, true) and clamps in LoadFrame), and the orientation lookup that reads at the current stream position. I should probably search for any other use of the old names. This is a pure rename, so existing tests should pass unchanged. Still, a multi-frame test that checks frameCount and the clamping of out-of-range frame indices would pin the behaviour down.